Today, any error while saving, deleting or reading card-type groups makes the client rebuild the local CardType table. That silently wipes every existing group, even when the table was present and the error had another cause. The table should only be created when it is actually missing, so that transient errors never destroy user data.

Right now every catch block in the CardType data access calls CreateCardType() unconditionally. In the save path it then retries Save and returns true. In the delete-style path it just returns true. In the read path it retries the query once and returns null if that also fails. The recovery was meant for a first run with no table, but it fires on any exception: a locked file, a bad value, a SQL error. Recreating the table drops every stored group. I'll guard each call with a check that the table really is absent, using AccessODBC().HasTable("CardType"), so CreateCardType only runs when it is needed. When the table exists, the code falls through to the existing failure handling: sMsg keeps the first exception's message, or null comes back. I won't try to classify exception messages. That approach is fragile across drivers, and a direct existence check is clearer. The comments need updating to match.

The same pattern exists in the PhoneNumberGroup, PhoneNumberList and BusinessCategory data classes, so they get the same guard. Tests should pin down two cases. With the table missing, one call creates it and behaves as before. With the table present and a forced failure, existing rows survive and the method reports failure instead of true.